Every struct message declares a `SizeOf` constant, yet `StructSizeof()` returns a separately hard-coded literal of the same value. The size is therefore written in two places and held in step only by hand. Comments in some files even warn that both have to be edited together. If a field is added or a struct's layout changes and only one spot is updated, the two values silently disagree and callers get a wrong size. Each struct's size should have one source of truth, and `StructSizeof()` should always agree with `SizeOf`. This applies to the battle messages and to every other message file.

Right now each message struct, such as `CSBattleMatchBeginReq`, `CSBattleCancelReq` or `CSBattleInitNotify`, declares `public const int SizeOf` and then implements `StructSizeof()` by returning a bare number. For most of them the number is 8. Others return 16, 40, 168 or 15784. In the structs I am touching in this file, the literal happens to equal the constant right next to it. The trouble is that nothing enforces that match. Some files carry doc comments that say outright the method returns the literal 8 rather than SizeOf, so both must be changed together. That comment is an admission that the duplication is a trap.

The root cause is that the number exists twice. `SizeOf` is the declared size, and callers that go through the interface read `StructSizeof()`. When someone edits one and forgets the other, nothing fails to compile. The program just carries two sizes, and it is a matter of luck which one a given caller reads. For a large struct like `CSBattleInitNotify` at 15784, or the formation and lineup messages in other files, a mismatch would be easy to miss by eye.

The fix I want is the plain one: `StructSizeof()` returns `SizeOf`. I considered two alternatives. One is to drop the constant and keep the literal in the method, but `SizeOf` is a compile-time constant that other code may use in const contexts, and the method cannot serve there. The other is to compute the size at runtime with a marshal-size call, but that would change semantics. `CSBattleMatchCancelReq`, for instance, has a comment saying its SizeOf is 8 even though it declares no fields, so a computed size would disagree with the declared one. Routing the method through the existing constant keeps every current value intact and leaves one place to edit.

There are a few edge cases to check. First, every struct I change must really declare `SizeOf`, or it will not compile. The ones in this file do, and the compiler will catch any elsewhere that don't. Second, I need to confirm the literal and the constant agree before swapping. If any struct had them differing, this swap would change behaviour, and I would rather find that out than hide it. I will compare each pair as I go. The bodies come in several styles: braces, expression-bodied members, and odd spacing like `return 8 ;`. Only the returned value changes, not the formatting.

This has to be done in every message file, not just the battle one. That covers arena, ranking, treasure, mainland, formation, lineup, idle and others. The doc comments that say both values must be changed together become false afterward and should probably be reworded or dropped. I also want to check whether the code generator that produces these files emits the literal. If it does, it needs the same fix, or the next regeneration brings the duplication back.

For testing, a reflection-based test should enumerate every type implementing the `IStructMessage` interface. For each one, it should assert that `default(T).StructSizeof()` equals the value of its `SizeOf` constant. That pins down the invariant for every struct, including ones added later. A couple of spot checks, such as 8 for `CSBattleMatchCancelReq` and 15784 for `CSBattleInitNotify`, would confirm the values themselves did not move.